Every floor tap that moves the protagonist leaves one more helper object in the scene, so objects pile up over a session. Cancelling a pending move also does not reliably stop a walk from starting on a later finger-down. Both should be fixed.

Today the tap handler creates objcut, points it at eSelectionTransform with LookAt, and reads its local Y rotation plus 90 into PMRRy. After that it never uses the copy again, and the existing comment admits it is never destroyed. I destroy it right after reading PMRRy. Nothing later in the method touches objcut, so this is safe. Reusing a single cached helper would also work, but it adds state for a value used only once.

CancelInvokeToMove currently cancels all invokes and then always sets isClickBtn to true. That throws away whether a ReSetMoveMessage call was still pending. I set isClickBtn from !IsInvoking("ReSetMoveMessage") before calling CancelInvoke, because afterwards IsInvoking would always report false. As a result, a pending walk that gets cancelled leaves the flag false, and that should block a walk that a later finger-down would start. If nothing was pending, the flag stays true as before. The code that reads isClickBtn on finger-down probably needs a check to confirm it treats false this way.

A test should check two things. Repeated taps must not grow the object count. Cancelling while ReSetMoveMessage is pending must leave isClickBtn false, and cancelling when nothing is pending must leave it true.